The test of `FileUtils.GetSubdirectories` on the path with repeated "and" and "again" segments and a trailing "ÿÿ" expects only seven prefixes. It omits `C:\and\is\again\and\again\and`. The test should expect every cumulative prefix in order, so it checks the correct contract.

The input `C:\and\is\again\and\again\and\againÿÿ` has eight backslash-separated segments. The test expects seven entries. It lists the prefixes up to `C:\and\is\again\and\again` and then jumps straight to the full path, so the prefix ending in the third "and" is never expected. Each earlier entry extends the previous one by one segment, so that jump breaks the pattern. I read it as a wrong expectation in the test. It does not look like a contract that would justify dropping a prefix just because its last segment repeats an earlier one. The intended behaviour is probably one entry per segment. I still need to confirm that against what `GetSubdirectories` actually returns.

I will change the expected length to 8 and insert the missing prefix at index 6. The full path, with its unusual trailing characters unchanged, then moves to index 7. The test should pin down that repeated segment names do not cause entries to be merged or skipped. It should also pin down that the final entry keeps "ÿÿ" exactly as given.